Stopping a playback and starting a new one right away misbehaves. When I press stop (终止) during playback and quickly press play again, or start another runner, the earlier playback can resume alongside the new one, sending moves of its own. When it eventually finishes, it can clear the shared running flag and cut short whatever run is active. Once stopped, a playback should stay stopped, even if a new run starts before it has fully wound down. It must never stop or interfere with a later run. Only one playback should ever be driving the motors.

Today the play branch of btnGo_Click sets the static frmDynamiMotorTest.IsRuning to true and starts a new foreground thread on GoRun, keeping no reference to it. GoRun's outer cycle loop, its per-point loop and its inner polling loops (which sleep 100 ms per pass) all test only that static flag. At the end, GoRun invokes the stop handler if the flag is still set, then unconditionally sets IsRuning to false. The stop handler clears the flag and re-enables the buttons. According to its comment, the flag is shared by all three runners: playback, continuous move and open-loop.

The cause is that a single boolean cannot tell one run from the next. If the user stops and restarts within a polling interval, the old thread wakes, sees IsRuning true again (set for the new run), and carries on issuing moves in parallel with the new thread. Even if it does leave its loops, its final unconditional write clears the flag out from under the new playback, or out from under a continuous-move or open-loop run that started in the meantime.

I want each playback thread to know whether it is still the current run. I'll keep a volatile field holding the active GoRun thread, assigned when play starts and set to null in the stop handler. Every loop condition in GoRun will then go through a small helper that requires both the static flag and that the field refers to Thread.CurrentThread. Making the field volatile is what lets the worker see the UI thread's writes promptly. I prefer this over a generation counter or a cancellation token because it fits the existing static flag, which the other runners still use unchanged. The final clear of IsRuning will happen only if the field still refers to the current thread.

Some cases need thought. On normal completion, GoRun invokes the stop handler, which nulls the field. The later guarded clear is then skipped, but the handler has already cleared the flag, so nothing is lost. An orphaned playback thread now exits when any other runner starts, because the field is null or points elsewhere. A test should stop a playback and restart within the 100 ms polling window, then check three things: only the new thread issues moves, the old thread exits, and IsRuning stays true until the new run completes its PlayTimes cycles.